When several devices are edited together, a number field whose value is the same for all of them (for example the number of conductors, 3) gets overwritten on save with a different value under Mono. Such fields have to keep their common value, just like untouched text fields do.

SetzeText fills a NumericUpDown in the multi-edit form. For "" it clears the inner TextBox directly, because Mono would otherwise write the value back into the text. For any other value it only sets feld.Text. Mono does not parse that Text into Value, so Value keeps its default. The save code probably reads Value, which means a shared value such as Geraete_Anz_Leiter = 3 gets written back as something else.

I'll set feld.Value too, before setting Text. Converting the text and passing it straight to Value would throw for anything outside the field's range. So I clamp the number to Minimum and Maximum, the same way the control limits a value it reads from its own text. The blank case stays untouched, so mixed values such as line length (empty / 5) are still left alone. The multi-edit test should first set Geraete_Anz_Leiter to 3 on all rows and then check that every row still holds 3 after saving.